When a watcher remembers the last line of a strategy file, every change sends the whole file again, not only the new lines. Downstream handlers then replay signals they have already acted on. Only the lines appended after the last line seen should be reported.

With RememberLastLine set, the watcher returns early when IsSameContent says the content is unchanged. Otherwise it passes every line on to parsing, as its own comment says. The cache already holds what is probably the last line seen for each strategy name. So I can look that line up in the new lines and drop it and everything before it. I use LastIndexOf rather than IndexOf because a strategy can write the same line more than once. The most recent copy is the one that marks where new data starts. If the remembered line is not found, for example because the file was truncated or rewritten, or if nothing is cached yet, I leave the list whole and send everything. That is the old behaviour and the only sensible fallback. RemoveRange needs lines to be a mutable list, which it already must be for this call to compile.

The cache is still updated before parsing, so a bad line is reported once and not retried. A monitoring test should write an initial line and then append a good line and a malformed one. It should check that the signals raised carry positions "0" then "2" only, with no replay, and that the error event carries the malformed line.